The parser's check for built-in type keywords has a name that suggests it covers every predefined type. It does not include void, so callers add a separate Void test and a reader can mistake what the check accepts. The parser also carries a separate local-variable initializer routine with stackalloc handling that appears to be dead code. The predicate should say clearly that it matches keywords only, not void. Any unused parsing path should be gone, leaving less misleading code to maintain.

IsPredefinedType switches over the keyword token types for bool through string and object. It is used by ParseNonArrayTypeBase, by the type lookahead, by the check on which tokens can start an expression, and by primary-expression parsing. In that last spot the caller writes IsPredefinedType(type) || type == TokenType.Void, because void is not part of the set. The name hides this. I'll rename it to IsPredefinedTypeKeyword at the definition and at every call site in both files. I'll also add "(not void)" to the ParsePredefinedType summary so the boundary is written down. I'm not folding Void into the predicate. That would change what the lookahead and ParseNonArrayTypeBase accept, and this is meant to be a clarity change, not a grammar change. The lookup stays exactly the same, so parsing behaviour should not move.

ParseLocalVariableInitializer wraps ParseVariableInitializer and adds a stackalloc branch that builds an Initializers2.StackallocArrayCreation and reports error 1575 when the bracket is missing. As far as I can tell nothing calls it anymore, but I need to search the project to confirm before deleting it. If a caller still exists, the build will tell me and the stackalloc handling has to live somewhere else. The StackallocArrayCreation setters may end up unused too and deserve a look. Existing parser tests should pass unchanged. A test should pin down that void still parses as a primary expression and that predefined-type keywords still parse in expressions and types.